The "Sort By Importance" toolbar button in the Thunderbolt Visual Scrutinizer windows has a misspelled identifier, sortByByImportanceToolStripButton, with a doubled "By". Its click handler carries the same stutter. The typo spreads into the designer field, the item's Name property, the toolbar item list and the event wiring. It makes the code awkward to search and to read next to its siblings, sortByNameAscending and sortByNameDescending. The identifiers should read cleanly, and the button should look and behave exactly as it does now: same icon, tooltip text, size, position in the toolbar and sort behaviour.

Right now this form declares a ToolStripButton field named sortByByImportanceToolStripButton. It creates it in the designer initialisation, puts it in the toolStrip.Items.AddRange array between refreshViewsToolStripButton and sortByNameAscendingToolStripButton, and sets its DisplayStyle, Image (SortByType_16x), ImageTransparentColor, Name string, Size and Text "Sort By Importance". It then hooks Click to sortByByImportanceToolStripButton_Click. That handler sets m_objectReflectionsOrder to objectReflectionsOrder.ByImportance and calls RefreshObjectReflections(). Nothing is functionally wrong. The name has a doubled "By", most likely from a slip when the control was first named, and every later reference copied it.

The fix is a pure rename to sortByImportanceToolStripButton and sortByImportanceToolStripButton_Click. The occurrences are the field declaration, the constructor call, the AddRange array entry, the designer comment header, each property assignment, the Name string literal and the Click subscription. I considered doing only the field or only the handler. That would leave a mismatched pair, and it is the consistency with the neighbouring sortByName… buttons that makes the rename worth doing, so everything changes together. I'm also changing the Name string literal, not just the C# identifier. Keeping the runtime Name equal to the field name is the designer convention, and leaving the old string would bring the typo back the next time the designer serialises.

Other forms in the project have the same stutter. One designer file uses the older this.-qualified style with new System.EventHandler(...) wiring, and another code-behind has its own sortByByImportanceToolStripButton_Click that calls RefreshTreeView(). Both need the same rename in the same change, or the designer wiring in one file points at a handler that no longer exists in the other. While I'm in that code-behind, the local tv holding the root ObjectTreeNodeTreeViewNodeContainer reads better as rootNode. Separately, the main form's selectSaveViesDirectoryToolStripMenuItem is missing a "w", so I'll fix that misspelling as well. For that menu item the handler selectSaveViesDirectoryToolStripMenuItem_Click also has to be renamed in its code-behind. That file still needs a look, since only the designer side is in front of me.

Edge cases are limited for a rename. The string Name value could be looked up somewhere, for example through Items.Find, a Items["..."] indexer, or persisted layout or settings keyed by item name. I should grep the whole solution for "sortByByImportance" and "selectSaveVies", code and .resx alike, before calling it done. Any .resx entry keyed on the old name, such as a localized image or tooltip, would be silently orphaned rather than fail to compile. The user-visible Text, "Sort By Importance" and "Select save object info directory", stays exactly as it is, so nothing changes on screen.

Since the designer regenerates these files, I'll make sure that after the edit the designer still opens each form without errors. If the handler name and the wiring disagree, that is where it would surface, along with the build.

As for tests, a compile covers most of it. The useful behavioural check is a form-level test: clicking the importance button in each form sets the order to ByImportance and triggers a refresh. The toolbar should still hold the button at the same index with the same Text and Image. A simple assertion that no toolbar item's Name contains "ByBy" would also stop the typo from creeping back.